When a new resource medium is added with a base name that differs from an existing one only in letter case, no numeric suffix is appended. The result is names that collide under the case-insensitive lookups used elsewhere. Unique-name generation should treat names case-insensitively.

Right now the unique-name logic takes the list from GetResourceMediumNames(resourceSetName, mediumType, true) and checks whether baseName is in it with List.Contains. That comparison is ordinal and case-sensitive, and the existing comment even admits that this is unlike the other name lookups here. So with "Logo" already present, a request for "logo" comes back unchanged. Because the rest of the code matches names without regard to case, the two then look like the same medium. The suffix loop has the same flaw: "logo1" would be accepted even when "Logo1" exists.

The simplest fix is the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, used both in the first check and in the while loop, so the two stay consistent. I'll need to confirm that System.Linq is imported. Lowercasing the list up front would also work, but it allocates and hides the intent. The comment should be updated to match. A test should seed "Logo" and "Logo1" and expect "logo" to come back as "logo2".